When no application name is configured, the offline-mode link in the login dialog opens the offline password prompt with a null application name. It should show the default application name instead. Creating the login dialog should also not set its displayed state from configuration by itself.

Today the LoginDialog constructor calls LoginDialogTransformer.UpdateDialog with DialogStatus.NotStarted and Configure.OfflineModeAllowed straight after InitializeComponent. That ties building the form to whatever Configure holds at that moment. I want construction to do only InitializeComponent, and the code that shows the dialog to decide its initial status. I still need to check every place that creates a LoginDialog. Each one must now set a status before showing it, or the form will appear in its designer state. DialogStatus is also moving into its own file. It stays internal with the same members, so existing references should still compile.

In linkOfflineMode_LinkClicked, Configure.applicationName goes straight to OfflinePasswordInputDialog. If it was never set, the prompt gets null. I'll fall back to Constants.LoginDialog_Application_en_us with a null-coalesce at the call site rather than changing the prompt's constructor. That keeps the default local to the login dialog. An empty string is not null, so it still passes through unchanged. A test should cover two cases: a null applicationName opens the prompt with the default name, and a freshly constructed dialog no longer depends on Configure.OfflineModeAllowed.